Several layout classes name their local variables after the wrong thing. In FloatingCityLayout, a per-row scale factor is called `height`, and a lantern position is called `a`. Sibling layouts have the same problem: a left edge called `center`, a wall height called `drop`, a scale called `k`. Someone reading the building loop can easily mistake the row factor for an actual building height. The names should say what each value is. Nothing that is drawn should change.

In the building-row loop of FloatingCityLayout, `height` is set to 0.75 for the back row and 0.95 for the front row. It multiplies both the randomly chosen width and the building height `bh`. So it is a row scale, not a height, and that is confusing right next to `bh`, which really is a height. Further down, the lantern loop builds a Vec into a variable named `a` and passes it straight to Lights.Lantern as the position. Neither name says what the value holds.

I'll rename `height` to `rowScale` and `a` to `at`. A rename is enough because the existing comments already describe the intent. Restructuring the loop or pulling the factor into a field would go further than the problem needs. The arithmetic and the order of `_r.Range` calls must stay exactly the same, or the random stream would shift and the rendered cities would change.

The same cleanup goes into the neighbouring layouts: `center` becomes `left` in MetropolisLayout, `drop` becomes `wallHeight`, `k` becomes `scale`, and the gate and causeway half-widths get names that say what they are. Where comments name a variable, they need updating too. The test that matters is one that renders scenes with fixed seeds and checks the output matches the output from before the change pixel for pixel. That proves the change is a pure rename.